When a deck card is used, the camera zooms toward the attacker and then returns. The return currently goes through the shared zoom-end routine, and that routine always finishes with the howling-boss step. That step reads the third stage enemy and enables its collider, even when the boss has not appeared yet. The card zoom should simply bring the camera back, with no boss side effects.

In the card-use path, the camera group moves toward the attacker's x and y while keeping its original z. The cameras' field of view goes to 18. When the 0.3 s move completes, it calls ZoomEnd(1f). ZoomEnd moves the group back to cameraGroupOrignalPos after the delay, and its completion always ends in HowlingBoss. By the existing comment, HowlingBoss reads stageEnemyDataList[2] and enables its collider. That is only valid after the boss has appeared. Reached from UseDeckCard, it may touch an enemy that doesn't exist yet, or switch on a collider too early.

I could add a flag to ZoomEnd, but that widens a method whose purpose is the boss sequence. Instead, in the card callback I'll inline only the camera restore. That means moving back to the original position over 0.2 s with a 1 s delay and InQuad easing, and tweening each child Camera's FOV back to 22 with SetUpdate(true). I'm assuming 22 matches the value ZoomEnd restores, and that still needs checking in its body. I'll update both comments so that ZoomEnd is called only after the boss appears. Children of cameraGroup are assumed to all have a Camera component, or GetComponent returns null. A test should confirm that using a card before the boss spawns returns the camera and leaves stageEnemyDataList[2] untouched.